The field-of-view helpers in SDHelperFunctions carry names that hide what they do. The private helper that maps a field of view between the horizontal and vertical ranges is called CalculateGarbagyTOngSimp. Its direction flag is called isFullyInvertedInOverallEffect. Its input parameter is named verticalFov even when a horizontal value is passed in. The aspect-ratio and degree/radian helpers use a "Gauge" prefix that means nothing here. Readers have to work backwards from the arithmetic to follow the code. Please give these members clear, accurate names. Behaviour and public signatures must stay exactly as they are.

Today CalculateVerticalFov with all four limits present, and CalculateHorizontalFov, both forward to a private method called CalculateGarbagyTOngSimp. That method takes a value, the four range limits and a boolean. When the boolean is true it maps from the vertical range onto the horizontal one. Otherwise it maps horizontal onto vertical. It returns outputMin when the input range is empty, and it extrapolates rather than clamps. When any limit is null, CalculateVerticalFov instead converts degrees to radians, calls GaugeVerticalFov to keep the ratio of half-angle tangents, and converts back. GetVerticalFovOfCamera does the same round trip in its else branch with an explicit aspectRatio.

The problem is naming only. CalculateGarbagyTOngSimp says nothing about interpolation, and I can't tell what the name is meant to convey. The flag isFullyInvertedInOverallEffect only says "inverted", when what it actually selects is whether the result is horizontal. The first parameter is verticalFov, yet CalculateVerticalFov passes a horizontal value into it, so the name is wrong half the time. GaugeVerticalFov, GaugeDegreesFromRadians and GaugeRadiansFromDegrees use a prefix that doesn't describe anything.

I'll rename the interpolation method to InterpolateFov, its input to fov, and the flag to calcHorizontal. The flag is true exactly in CalculateHorizontalFov, so the new name reads correctly at both call sites. GaugeVerticalFov becomes CalculateVerticalFovFromAspectRatio, which says what sets it apart from the range-based path. The converters become RadiansToDegrees and DegreesToRadians. I considered a bigger restructuring, such as splitting InterpolateFov into two one-way methods or replacing the bool with an enum. The body already swaps the input and output ranges neatly with tuples, though, and a well-named bool is enough for a private helper with two callers. I'll keep this a pure rename so it's obviously behaviour-preserving.

Every member I'm touching is private, so callers outside the class shouldn't need changes. A project-wide search for the old names is still worth a quick look to be sure nothing reaches them, for example through reflection. The comment in GetVerticalFovOfCamera names GaugeVerticalFov, so it needs updating to the new name. The new line is longer, so I'll wrap that comment. The call sites inside the class have to switch to the new names. The flag comment in InterpolateFov ("when the flag is set…") still reads fine. The example in the tangent comment is unaffected.

Edge cases stay as they are. Equal input bounds still return outputMin. Out-of-range inputs still extrapolate. A null aspect ratio still falls through to whatever default CalculateVerticalFovFromAspectRatio applies in its unchanged body. The null-limit fallback in CalculateVerticalFov is untouched apart from the names it calls.

Tests should pin behaviour, not names, since the renamed members are private. Through the public entry points they should check:
- CalculateHorizontalFov maps a vertical value linearly onto the horizontal range.
- CalculateVerticalFov with all limits maps the other way.
- Equal bounds return the output minimum.
- Values outside the range extrapolate.
- CalculateVerticalFov with a missing limit matches the tangent-ratio result. For example, 90° horizontal gives roughly 58.7° at a 1.778 aspect ratio, per the existing comment, if that is the default.
- GetVerticalFovOfCamera's else branch agrees with that formula for an explicit aspect ratio.